The player class portrait asks the rendering pipeline for its texture using format and usage names that do not match the ones the other texture-building controls use. The portrait should get a 32-bit texture that the CPU can write, so it bakes and shows correctly.

The portrait caches one RenderTexture per race. On a miss it bakes a Bitmap and creates a texture of the bitmap's size with RenderTextureFormat.ARGB and RenderTextureUsage.PixelLocked. It then locks the texture with TextureLockMode.WriteOnly and fills it. The other texture-building controls ask for RenderTextureFormat.A8R8G8B8, so ARGB and PixelLocked are probably names the pipeline does not offer, or offers under a different meaning. I will switch to A8R8G8B8 and RenderTextureUsage.Dynamic. This texture is written from the CPU once per bake, and Dynamic is the usage that says so. I could add aliases to the enums instead, but that leaves two names for one format, so I keep to one set of names.

The WriteOnly lock, the try block and the shared-cache contract stay as they are. A8R8G8B8 stores bytes as BGRA, so I still need to check that the copy from the baked bitmap matches that order. I also need to check whether the bitmap's alpha is premultiplied, since other controls now paint through Format32bppPArgb. A test should show that every race produces a valid texture, that asking for the same race twice returns the same cached texture, and that the locked pixels match the baked bitmap.